Sending a claim protocol by e-mail to the establishment's contact address fails with a null reference when the document has no template (Sablona). The send should still go out in that case, with the default report name and the default Czech message body.

Right now, when ProvozovnaKontaktniEmail is filled in, the code reads Doklad.Sablona.ReportDokladu2?.Name and then checks Doklad.Sablona.ReportTeloEmailu2 != null. The null-conditional only guards the report, not the template. So a document without a Sablona throws before any mail is built. The fix is to make the template access null-conditional in both places. reportName then becomes null, and the check falls through to the built-in "Dobrý den…" body. Inside the if block, Doklad.Sablona is already known to be non-null, because ReportTeloEmailu2 resolved, so that call can stay as it is.

The same pattern appears in the claims branch of the form that reads Doklad.Sablona.ReportDokladu, and it is probably worth fixing there too. I still need to check what the mail sender does with a null report name. A test should cover a document with a contact e-mail and no template, and confirm it sends without throwing and uses the default body.